The page's rendering code ends each of its four top-level grids (Grdconsulta, Grdcatalogo, Grdencuesta, Grdencuestaprendas) with the same block, copied four times: close the table if the grid is wrapped, otherwise write the container data and values as hidden fields. The only difference is the grid's name. That makes the code hard to read, and a fix to how grids are closed has to be made four times, with the risk that one copy drifts from the others. I want a single place that closes a grid, with the page's HTML output left exactly as it is.

Right now, when wbEnd reaches 109, 130, 240 or 327, the code resets wbEnd, records the row count in the matching nRC_ variable from its nGXsfl_ index, and then runs an identical block. If GetWrapped() returns 1, it writes the closing table and div tags. If not, it emits a hidden field named after the grid plus "ContainerData" holding ToJavascriptSource(). After that, an ajax request gets a hidden field for "ContainerDataV" with GridValuesHidden(), and any other request gets a raw input tag with the value in single quotes. The four copies differ only in the container object and the name prefix.

Nothing is wrong with the behaviour. The cost is maintenance, since a change to the closing logic has to be repeated four times. The string concatenations are also where a typo in one copy could go unnoticed.

I'll add one private helper that takes the grid container and its name, builds the field names by concatenation, and replace each block with a single call. The wbEnd reset and the nRC_ assignment stay at each call site. They use different variables, and folding them into the helper would mean passing refs, which makes the code less clear. The helper covers only the part that really repeats. I'll keep the output strings character for character: the "name=\"" prefix, the ContainerDataV suffix, and the single-quoted value attribute. The quoting is odd, but changing it is not part of this job. The nested grids are written through sendrow_2408, which probably has a similar pattern. I'll mention it in the doc comment but leave it alone for now and look at it separately.

Edge cases: the name prefix has to match the old literals exactly. "Grdencuestaprendas" is the only long one, and its ContainerData and ContainerDataV field names must stay the same because the client script reads them. The parameter type has to be whatever type the four containers are declared as, probably GXWebGrid, and I need to confirm that before compiling. Each call must still happen only inside its own wbEnd check, so a grid never sends its data twice.

The test helpers are being tidied in the same way. TestDb gets a static Run(file, scalar, sql, values) method, and Exec and Scalar become one-line wrappers around it. The page-test class's Sql and Scalar call TestDb.Run on DbFile instead of opening their own connections, so that class no longer needs the Mono.Data.Sqlite using. Its table wipe used to read sqlite_master with a data reader. Now it takes group_concat(name) as one scalar and splits it on commas. That works as long as no table name contains a comma, and the schema should be checked for that. It also assumes at least one table exists once the schema has run, because a null result would fail the cast or the split.

For tests, the page's rendered HTML should be the same as before for both wrapped and unwrapped grids and for both ajax and full-page requests. In practice that means checking that each grid's ContainerData and ContainerDataV fields still appear with the same names. The existing page tests, which now run through the shared DB helpers, should also still pass, including the reset that empties every table between tests.